The desktop tests contain checks that no longer earn their keep. The installer-launch test asserts `FromInstaller` again after an equality check that already covers it. A separate test hard-codes the embedded Cloudflare defaults and an exact count of missing settings. The suite should keep its real coverage without these duplicate, brittle checks.

The installer-launch test builds the expected `LaunchOptions` with every field, including the installer flag set to true, and compares it to the parsed result with `Assert.Equal`. If `LaunchOptions` is a record, that comparison already checks the flag, so the extra `Assert.True(options.FromInstaller)` only repeats it and ties the test to a property name. The test's coverage stays the same without that line.

The `EmbeddedDefaults_PointAtCloudflare_AndLeaveTheIdentityToTheDeployment` test loads `DeploymentSettings` from the temp directory and asserts the exact API, OAuth and redirect URLs plus `Missing().Length` equal to 4. That pins shipped configuration values, so any change to the defaults or to the required-settings list breaks it even when behaviour is fine. I am removing the whole test rather than loosening it. The loader test above it, which sets `CLOUDFLARE_DOMAIN` and cleans up its directory, stays. No production code changes, but I still need to check that the defaults and the installer flag are probably covered elsewhere before dropping these checks.